The shop ranking code, and similar spots elsewhere in the GUI layer, is cluttered with explicit `(object)` and `(double)` casts. They appear on nearly every equality check against null or an enum, and in several divisions. They make the scoring formulas in the level, showcase and stock factors hard to read and review, yet they add no meaning. I want these expressions to read as plain comparisons and arithmetic. Ranking, filtering and lookup results must stay exactly the same, including the documented NaN and zero-return edge cases.

This file ranks shop items by multiplying factors: a level factor, a showcase factor and a stock factor, starting from a base of 1000. Almost every guard is written as `Object.AreEqual((object)x, (object)null)` or `Object.AreNotEqual((object)a, (object)b)`. That covers the `showCase` null check, the `_currentTab` against `ItemTab.NONE` filter, the `maxAmount` and `expectedAmount` checks and the `ShowCaseValueFormat.RELATIVE` tests. The two level-factor divisions cast their denominators to `double`. The stock average divides by `(double) count`, and the id lookup casts `shopItem.id` to `double` before comparing. The casts carry no intent. They are noise that buries the formulas the comments try to explain.

I plan to strip the casts but keep every call to the `Object.AreEqual`/`AreNotEqual` helpers. I am not switching to `==`, `!=` or `is null`. The helpers may hold comparison semantics that plain operators would not, for enums, boxed values or mixed numeric types. Swapping them out would turn a readability cleanup into a behaviour change. Keeping the calls limits the risk to overload resolution alone.

That is the part I must check carefully. With `(object)` on both arguments, every call binds to the object overload. Without the casts, the compiler may choose a different overload if the helpers have typed or generic ones. The existing `Object.AreNotEqual(maxAmount, 0.0)` suggests at least a numeric overload exists. For reference-typed arguments against `null`, and for the two `ItemTab` values and the two `ShowCaseValueFormat` values, I need to confirm the chosen overload still does value equality and does not fall back to reference equality on boxed enums. The id lookup needs the same care. Without the `double` cast, `shopItem.id` and `showItemId` may bind to an integer or mixed overload, and I should confirm that it compares the same way. If any of these resolves badly, I keep the cast at that one site.

The arithmetic edits are safer. In both level-factor returns the numerator starts with `0.5 *`, so the division is already a double division. The comment's case still holds: when `maxLevel` equals `bestLevel` at exactly `bestLevel`, the result is 0/0 and gives NaN, with no integer divide-by-zero exception. `average` is a double, so `average / count` stays a floating division, and the `count > 0` guard still prevents dividing by zero. The `component as ItemVO` conversion in the stack counter never needed an `(object)` step either.

The same tidy-up happens in neighbouring classes. It covers the quest category null checks, `ShipProxy` construction, notifications and proxy retrieval, the delayed panel notification and the sprite container reference check. Some local names there also become clearer. In `setContainer` the `!=` comparison must stay a reference comparison, as its comment says, so I should check that `SpriteLibContainer` does not overload the operator.

A test should pin down observable results rather than syntax. The level factor should give 0.7 for best 10, min 5 and level 7, and 0.75 for best 10, max 20 and level 15, and the degenerate equal-levels case should give NaN. The showcase factor should return 0 without a showcase and 0 for an item on another tab when the tab is not `NONE`. The stock factor should return 1 when neither threshold is set, and a RELATIVE value should resolve to 50 when the base is 200 and the value 25. The id lookup should still find items by id, and the null-filter paths in the item listing should behave as before.